Under Mono, opening a web address in the default browser does nothing, because Mono's shell execution finds no handler for a web address. The device-connection step in the upload relies on that browser opening. The address should open in the user's browser on Mono just as it does on .NET.

Today the caller probably builds a ProcessStartInfo with the address and UseShellExecute set to true. That works on Windows .NET, but Mono's shell execution has no handler for an http or https address, so nothing opens and the user never sees the verification page. The Compat class already holds runtime-specific workarounds gated on the mono flag, such as the CopyFromScreen fallback for DrawToBitmap. I will add a small Browser(url) factory there. On Mono it returns a start info that runs xdg-open directly with UseShellExecute false. On other runtimes it keeps the shell-execute form. Keeping the decision in Compat is better than scattering runtime checks through MainForm. I will also update the header comment to mention this.

I wrap the address in double quotes so that characters such as & or spaces stay one argument. An address that itself contains a quote would break this, but the verification URL is checked beforehand against the site's scheme and host. Open in MainForm, and any other place that launches a browser, still needs a look so that it goes through this helper. A test should check that on Mono the file name is xdg-open with the quoted address and shell execution off, and that otherwise the address is the file name with shell execution on.